The UI test harness only works for the first window a test run opens. Under Mono, once one main form has been closed and its message loop has ended, any later test that opens the program window gets a message loop that ends at once. As a result the form never comes up properly and dialogs go unanswered. We want to add more GUI tests, such as starting a user scan from the welcome panel, applying settings on leaving, and exporting checked rows. Each of these opens its own window, so every test in a run must be able to open, drive and close the main window reliably.

Right now each ProgramWindow constructor starts a fresh STA thread. That thread initialises logging and GUI persistence, builds FormMain, starts a 50 ms WinForms timer that calls AnswerDialogs, and then calls Application.Run(Form). The constructor blocks on a ManualResetEvent that the Shown handler sets. Dispose closes the form through Run and joins that thread for up to 10000 ms. So every test gets its own thread and its own message loop. Under Mono, a second message loop started after an earlier one has closed ends immediately, so only the first test in a run behaves.

Joining harder or adding per-test retries would not help, because the loop itself is what fails. What I want is one long-lived UI thread for the whole test run. I keep a static Control, create its handle on a background STA thread, start the answering timer there, and then call Application.Run() with no form, so closing a form never ends the loop. Marking the thread as background lets the test process exit without an explicit shutdown. The constructor starts this thread only the first time, when the static control is still null, and waits on a started event. For each test it then uses ui.Invoke to initialise logging and persistence, build FormMain and call Show(). Invoke is synchronous, so the constructor returns with the form already shown, and I no longer need the Shown wait.

The timer now belongs to the shared thread, not to one instance, so AnswerDialogs has to become static. It finds the active harness through a static current field, which the constructor sets and Dispose clears. When no window is current, it returns and does nothing, because the timer keeps ticking between tests. Within a tick it reads w.Form, w.Dialogs and w.Answer from that snapshot rather than from instance fields. This assumes the tests do not run ProgramWindow instances in parallel, which probably holds for these GUI tests but is worth a check.

Dispose can no longer join a thread. It closes the form and also disposes it, since the form was opened with Show() rather than as the main form of Application.Run, so its handle should not linger on the shared thread. Other helpers that marshal through Form, such as Run, still need a look to confirm they behave the same on the shared thread.

The new tests cover this directly. They open several windows in sequence within one run: clicking the scan-users button on the welcome panel, changing settings and answering Yes to "Do you wish to apply the changes?", and exporting only the checked rows. The settings test must see its own dialog, and it shows that its changes hold after its window is disposed.